Several local variables in the mod have names that don't match what they hold. In the weapon grip code, `parent` actually stores the hand socket's world scale. Elsewhere there are similar mismatches, such as a class named after materials that owns a sound. The names should describe what they contain so readers aren't misled. Behaviour must not change.

In WeaponVisual, after setting the held model's local rotation, the code reads `referenceHand.lossyScale` into a variable called `parent`. It then divides `targetWorld` by each component to get the instance's local scale. `targetWorld` is 0.75 times `body.radius` clamped to 0.8–2.5, and each component is floored at 0.001 after taking its absolute value. The value is the hand's world scale, not the parent transform, so the name reads wrong next to `referenceHand` and the comment about dividing by the hand's scale. I'll rename it to `handScale` in both places. The arithmetic, the clamp, the 0.001 guard and the `AddCustomDisplayPrefab` call stay as they are.

I'm doing the same cleanup in other files in the same pass. The projector's `parent` becomes `parentScale`. The bounds named `cast` become `missileBounds`. The tether's particle stops being `cast`, and the leg directions `t` and `c` get spelled out. The `color` parameter that actually picks which body to follow becomes `follow`. I'll check callers for any named-argument use of `color`. Renaming `SennaOwnedMaterial` also means updating every `AddComponent` reference to it. Since this only changes names, the real check is that the project compiles and the held weapon ends up the same size.